In CalculateAnnealing, the two offset variables have names that point at the wrong strand. `lstart` indexes UpperStrand and `ustart` indexes LowerStrand, so anyone reading the overlap setup has to double-check which strand each offset belongs to. The names should say which strand they offset. The computed score must not change.

The method sets one of two offsets from annealing.PositionShift. When the shift is positive, `lstart` takes the shift. Otherwise `ustart` takes its negation. In the scoring loop, though, `lstart` is added to the index into UpperStrand and `ustart` to the index into LowerStrand. The existing comment already says the overlap starts PositionShift bases into the upper strand. So the behaviour is right and only the labels are swapped, which is why this reads as a naming problem. I'm going with `upperStart` and `lowerStart` because they name the strand each offset applies to. I'm not switching which variable gets the shift. That would change the indexing and the results.

This is a pure rename, so any shift, positive, zero or negative, should give exactly the same score as before. A test should fix the scores for a positive shift, a negative shift and a zero shift. With a zero shift both offsets stay 0, because the else branch assigns -0. The sibling CalculateAnnealing that takes left and right weight arrays probably uses the same swapped pair, so I'll rename it the same way. I'll also check the project for other copies of this pattern.